In the stored-sample triangulation refinement code, the prior-coordinate checks bind the prior latitude and longitude to cryptic pattern variables (pl, pn, hlat, hlon). Anyone reading the 10 km skip and the tighter 5 km check has to stop and work out which value is which. The checks should read clearly, with no change to what they do.

Two guards compare the newly constrained estimate with the stored prior position. The first skips refinement when the prior status is Complete, both priorLat and priorLon have values, no explicit log coordinates were passed, and the Haversine distance is at most 10 km. The second sits further down and is negated: its block runs unless the prior was Complete and the distance is at most 5 km. Both unpack the nullable doubles with property patterns, but the names they bind tell a reader almost nothing. "pn" in particular does not suggest longitude, and that makes it easy to swap latitude and longitude in the HaversineDistanceKm argument order without anyone noticing.

I'll rename the bindings to priorLatitude/priorLongitude and priorCompletedLatitude/priorCompletedLongitude. The names must stay distinct because both patterns live in the same method, and repeating a name could clash with the earlier scope. Dereferencing .Value instead would work too, but the patterns already prove the values are non-null, so I'll keep them. This is a pure rename: the conditions, the 10d and 5d thresholds, and the argument order all stay the same. No tests need to change, and the existing refinement tests should pass unchanged.